Parsing the cloud save list throws when the text is empty or ends early, for example an unclosed array or a blank string. Any input that runs out before a closing bracket makes the save merge fail with an exception instead of returning a result. It should instead return the save objects read up to that point, or none for empty text, so merging short or truncated cloud data keeps working.

Every look at the next character in the save-list parser, apart from TrimWhitespace's direct -1 check, goes through System.Convert.ToChar on the result of Read or Peek. At end of input those return -1, and Convert.ToChar throws on -1. That covers the first Read of a whitespace-only string, the checks for '{', ']' and ',' inside the loop, and TrimWhitespace's own Peek. So any list without a final ']' throws rather than yielding what was parsed. A plain (char) cast of -1 gives a char that is not whitespace and matches none of the delimiters. With it, the loop reaches its "no more objects" branch and TrimWhitespace stops, so I can drop the conversion everywhere instead of wrapping each call in a -1 check or a try/catch.

I still need to check the code after firstChar, which is probably a test for '[', to confirm that empty text ends in an empty list. I also need to check ParseObj's handling of a truncated object. The comment about Peek returning -1 must now describe the new behaviour. The test should pin down that an empty string gives no objects, and that "[{\"a\":{\"b\":1}}, {}" with no closing bracket gives both objects, nested one included. Alongside this, the REST controller's merge callback now defers to the MSDK merge. A test that a single dated save passes through unchanged covers that too.